The horoscope test that checks a cached file is read writes today's French cache file into the shared cache folder and never removes it. The file then stays on disk and can change the results of later tests or runs that expect no cache for today. The test should leave the cache folder as it found it, even when an assertion fails.

Right now GetHoroscope_ReadsTodaysCachedFile creates CacheFolder and saves an RSS document with twelve items under Path.Combine(CacheFolder, Today + "-fr"). It then calls new HoroscopeViewModel().GetHoroscope() and asserts the Cached status, the count of 12, and the twelfth sign's description and Pisces mapping. Nothing deletes the file afterwards. Any other test that expects a fresh fetch, or a missing cache for today, probably depends on test order or on what the previous run left behind.

I'll put the cache path in a local variable so the save and the cleanup use the same name. The call and the assertions go in a try block, and the finally block deletes the file, so it is removed even when an assert throws. I delete only the file, not the folder, because CacheFolder may be shared with real cache data or other tests. File.Delete does not throw when the file is missing, so the cleanup is safe if the test ends early. The snow weather test is being reworked to check that IsLoaded turns false. Its own restore logic still needs a look, but it isn't part of this file. The assertions stay exactly as they are.